Callers refer to the length-unit enum by names it does not define, such as Feet, Meters, Metric, SI, Inches, INVALID and Unspecified. That code fails to compile. The enum should accept those names, each mapped to the right value, while existing ft and m values stay unchanged.

Today the enum has only ft and m, implicitly 0 and 1. Calling code uses many other spellings: English, FEET, Feet, eFeet and rduFeet for feet, and METERS, Meter, Meters, Metric, SI and rduMeters for metres. It also uses names with no matching member at all, such as INVALID, Inches and Unspecified. Rather than rewriting every call site, I'll add members. A true synonym is an alias that takes the existing member's value (for example Feet = ft), so comparisons and switches behave the same. A name that means something new gets its own distinct value: INVALID = 2, Inches = 3, Unspecified = 4.

The same pattern is being applied across the sibling enums. ft and m must keep 0 and 1 so stored and serialized values stay stable. Aliases carry [EnumMember] like the rest. Because several names share one value, ToString and data-contract serialization of a shared value probably need a look. A test should check that each alias equals its base member and that the new values are distinct.